Units such as the trampoliere walk a fixed distance every frame, so their real speed rises and falls with the frame rate. On faster or slower machines they cross the field at different speeds. Movement should run at the same speed per second at any frame rate, matching today's 60 fps feel.

In Update, when corri is set, trampoliere moves by velocita every frame. It moves toward negative x when destra is true and toward positive x when it is false. The existing comment states it plainly: at 60 frames and 0.15 that is 9 units a second, so twice the frame rate gives twice the speed. The cause is that the step is never scaled by elapsed time. I want to keep velocita as it is already tuned, as the step of one 60 fps frame. So I multiply it by 60 * Time.deltaTime rather than retune every speed value into units per second. That keeps 60 fps behaviour the same and makes other rates match it.

Both direction branches need the change, and the comment should be updated to match. The same pattern exists in the other walking units (enemy, spartano, cammello1, the networked variants, principessa's hardcoded 0.13f), so I apply it there too. Those files all need a look for consistency. A test should check that the distance covered over one second is about 9 units at both 30 and 120 fps.